When the plug-in library re-reads its state from disk, the solution should take the new state without counting it as an edit, so the revision does not change. The solution should also keep each project's latest editor type-check result, so features based on native-derived symbols have something current to read.

At present TelsarenSolution's mutating methods end in MarkChanged(), so any plug-in state the library pushes in would look like a user edit and bump the revision. A disk re-read is a refresh, not an edit. I plan a small RefreshPluginLibraryState that assigns PluginState and leaves the revision alone. I still need to check the PluginState setter, because if it raises a change notification that feeds into marking the solution dirty, the plain assignment will not be enough.

For the type-check results I plan a private dictionary keyed by project.Id, using ordinal comparison since ids are exact strings. UpdateNativeDerivedSymbolCache stores the result, and a null result removes the entry so no stale symbols stay behind. Tests should pin down three things. A refresh leaves the revision unchanged. Storing a result and then passing null for the same project clears the entry. Different projects keep separate entries.